Every scene builder in the Scenes class sets up its level the same way, repeating the floor, spawn point and ZadanieEchLevelNewVar controller with its Easy/Middle/Hard children. BuildLevel and BuildFinal both carry this copy. Level setup should be written once, so the scenes cannot drift apart when it changes.

BuildLevel makes an 80-wide floor box and a SpaunPlayerPoint at (0, 0.05, -20). It then creates a LEVEL object with a ZadanieEchLevelNewVar that has Easy, Middle and Hard children, _DetalOnLevel 2, _timeSpeed 10 and _textID 43. BuildFinal does exactly the same with a 20-wide floor, the spawn at the origin height, 0 parts and text 73. The only things that differ are floor size, spawn position, part count and text id. That makes them the natural parameters, with _timeSpeed staying fixed at 10. BuildLevel still needs the LEVEL object for BuildPlayerThings and BuildHouse, so the shared helper has to return it.

I'm putting the helper next to BuildFinal in the other partial file and calling it from both places. A larger options object is overkill for two call sites. Object names, floor height and child order must stay identical, because other code probably looks some of them up by name, SpaunPlayerPoint likely among them. A check should confirm that each built scene still has the same hierarchy and the same controller values as before.